The test settings screen no longer builds against the reworked display wizard. The wizard now has its own vocabulary: combined and single displays instead of "views", and its own test type enumeration instead of the suite's. Opening, editing and saving a protocol's display layout has to keep working. Combined displays must still be recognised and saved, per-test displays must still carry their associated tests, and each test must reach the wizard with the right type. A newly created protocol should also start with an undefined region marking rather than an automatic one.

This screen hands the protocol's layout to the display wizard as a list of `DisplayWizard.PanelExport` objects. It reads them back on save. The combined view becomes a panel typed `DisplayType.CombinedView` and each test's own view becomes `DisplayType.SingleView`. On save, any panel typed `CombinedView` sets `displayIsDirty` and is written back into `currentProtocol.combinedView`. The wizard's display type values are now named `CombinedDisplay` and `SingleDisplay`, matching its idea that every tab is a display. Every place here that sets or compares the type has to use the new names. There are four: the two places where exports are built, the `Where` filter that forces the display branch, and the loop that rebuilds `combinedView`. If I miss one, it either fails to compile or silently stops treating the combined display as combined.

The test list handed to the wizard assigns `testsList[i].Testtype` straight into `testEntry.testType`. The wizard now types that field as its own `DWTestType`, so I convert explicitly with a cast. I considered a mapping table, and the wizard side suggests it is not needed: the wizard form casts `test.testType` back to int to build each `ProtocolEntry`. That means it treats the type as a plain numeric code. The cast is only correct if `DWTestType` has the same numeric values as the suite's test type. That still needs a check, especially for the newer wide band types (`TestType.WideBandAbsorbance`, `TestType.WideBandTympanometry`) that the new controls use. A test type with no counterpart would pass through as an unnamed value without any error.

For a new protocol, `Marked` is currently set to `RegionCode.Auto`. I set it to `RegionCode.Undefined`, so a freshly created, non-factory protocol carries no region marking. Nothing else in the new-protocol setup changes: it still gets a new GUID, `IsNew` is true, it is not read-only, and delete and export stay disabled. I should probably look at where `Marked` is read, to confirm that `Undefined` is handled there.

Tests should cover the layout round trip. Open a protocol that has a combined view and per-test views, and confirm the exports carry `CombinedDisplay` and `SingleDisplay`, with `associatedTests` kept on the single ones. Save it, and confirm `displayIsDirty` is set and `combinedView` is rebuilt. Another test should pin each suite test type to the `DWTestType` value with the same number, so any future drift between the two enumerations shows up.